On the level-select screen, the pulsating ranking icon does not stay centred on its spot when it is taller or shorter than it is wide. The icon's vertical drift uses its width, so a non-square icon bobs up and down while it grows and shrinks. It should pulse in place on both axes, as the comment next to it says.

The destination rectangle for the ranking icon is built from DestRanking and scaled by CurrentScale. Its size changes with a sine of currentPulsateRankingTime: width and height each grow or shrink by 0.1 of their own dimension. To keep the icon centred, the position has to move back by half of that change, which is 0.05 times the matching dimension. The X offset does this correctly with DestRanking.Width. The Y offset also uses DestRanking.Width, though. That only works when the icon is square. For any other shape the vertical correction is wrong by 0.05 times the difference between width and height, so the icon's centre drifts on each pulse.

The fix is to use DestRanking.Height in the Y offset so it matches the height term in the size. I'm keeping the rest of the expression as it is: the zoom terms, the FadeInVerticalOffset subtraction and the int casts. Any check should confirm that the rectangle's vertical centre stays constant across pulse phases, within integer rounding, for a non-square DestRanking.